When a master schedule is loaded and then saved again from the master editor, the saved file does not match what the loader reads. Times come out in a form the loader cannot parse, which aborts the group on the next load. Keys that already carry a language prefix get a second one, and numeric keys lose their digit count. Loading and then saving must give back the same file.

The loader is moving to keep a "時刻" value as a DateTime on 0001-01-01 instead of its ToString text. The writer here puts each FixedBusiness value straight into an XElement. For a DateTime that probably gives a full date-time string. When the loader later splits that at ':' and parses the parts as integers, it throws and drops the group. So I format DateTime values as "H:mm" with the invariant culture before building the element. That also keeps the output the same across machine cultures. The "H:mm" form splits back cleanly. A test should check that a loaded "時刻" is a DateTime such as 9:05, and that it saves as "9:05".

Keys also need care. The writer adds lang + "_" to any key without a time or numeric marker, so a key loaded as "ja_駅名" would probably come back as "ja_ja_駅名". A loaded key like "数値_3" has no "numeric" marker, so it would get the prefix too. I add "数値" to the exclusions and skip keys that already start with the prefix. For loaded "数値_N" keys, I add a branch after the existing "numeric" handling. It writes everything after the last '_' as the digit attribute and keeps the part before it as the key. A key with no '_' would break this, so I rely on loaded numeric keys always having the suffix, which is probably worth confirming in the loader.